Outline computation for a set of points hangs when the hull has a level top edge. A rectangular foundation pit, with corners plus interior points, never closes its outline, so automatic pit sections cannot be set. The walk should close back at the starting point.

The outline walk in the Graham class chooses each next point from direction buckets. It flips isInverse only when the latest point has a strictly lower Y than the one before. Once flipped, only ff3 and ff4 are searched. On a hull with a level top edge, the step west along that edge keeps Y the same, so isInverse stays false. The next search then uses the first bucket again and steps east back to the point it just left. The walk keeps doing this and never reaches the start, which is the only exit.

I'll treat a step to the same Y with a smaller X as turning back too, and update the comment on the ff3/ff4 branch to match. I'm keeping the bucket search as it is rather than changing how keys are compared, because this fix is small and local. A test should build the 30×20 pit with its interior points and assert that the outline closes in order through the four corners back to the start. Pit sectioning should then give one section per side.